On Mono, the account columns of the poliza grid (account number and account name) do not work. Once an account is set, the cells show the raw account id instead of its number or name. When the user types an account into one of these combo cells, the typed text is either rejected as a data error or saved as text and never turned into the id. Editing a cell also starts from whatever text was left over from the previous edit. The grid should work on Mono as it does on .NET: it shows number and name, accepts typed accounts, refuses unknown ones, and stores the id.

Right now the cell-validating handler returns early when the sender is a ComboBox and otherwise just calls grdPoliza_Validating. It never looks at what was typed into the account columns. The EditingControlShowing handler switches the combo to DropDown so the user can type, and it wires up SelectedIndexChanged, but that is all. Under .NET the combo cell itself maps DisplayMember text to the IdCta value. Under Mono that mapping probably does not happen. The cell stores the list's text rather than the id, it displays the id it holds rather than the matching text, and it parses committed text with the converter of the current value's type. So a numeric id makes any typed account number or name a data error.

I address each symptom in the grid's own events rather than replacing the column type. For display, I add a CellFormatting handler for colNumCuenta and colNomCuenta. When the value is numeric, it finds the row with Rows.Find on the Catalogo_Cuentas table and shows that row's DisplayMember column for the column being formatted, then sets FormattingApplied. This relies on the table having a primary key on IdCta, which still needs checking where dsCC is filled. I also guard against dsCC being Nothing, since formatting can fire before the catalog is loaded.

For validation, when a non-empty FormattedValue arrives in either account column, I query the table on the column's DisplayMember and escape single quotes. If nothing matches, I set the cell's ErrorText to the "la cuenta no existe" message, cancel, and exit. If something matches, I clear ErrorText and write the IdCta into both account cells. That write has to wait until the grid finishes its edit, because Mono keeps a row being typed in as the new row until the edit ends. So I defer it with BeginInvoke and capture the row index in a local variable. An empty value falls through to the existing validation untouched.

In EditingControlShowing, Mono reuses the combo and keeps stale text in it. So I set cb.Text from the current cell's FormattedValue and select all, which makes typing replace it. I also convert a non-null cell value to its string form, so the later parse uses a string converter instead of a numeric one. Both assignments can fire SelectedIndexChanged and other change logic, so I save boEnProceso, set it to True around them, and restore it afterwards.

A test should cover several cases. Typing an existing account number into the number column, and an existing name into the name column, should end with both cells holding the same IdCta and showing the matching number and name. Typing an unknown value should keep focus and show the error text. A name containing an apostrophe should be matched, not break the query. Starting an edit should show the cell's current text, selected. Typing in the new row should keep the row.